In the overlay setup dialogs, "Clear Loaded..." only switches off curves whose rows are named "Saved ...". Loaded results under other names, such as a plain "run", stay drawn after their results are pruned. Clearing should hide every loaded result's curves and leave the "Previous ..." curves as they are.

Right now ClearLoaded walks lbOverlay and calls OnSpectrumOverlayChange with false only for items whose text starts with "Saved ". After that it prunes the results and rebuilds the list. Loaded results are not always called "Saved", so a row like "run: Reference" keeps its series visible even though its result and row are gone. Nothing in the list can switch that series off later unless the result is loaded again. What sets a loaded row apart is that it has a result behind it and is not a "Previous" run, not a particular prefix. So I'll test it.result != null together with !StartsWith("Previous"). The null check also covers rows with no result, like "Clear Loaded..." and the harmonics entry. Without it, it.result.Arr would throw on those rows.

The other dialog has the same loop and needs the same condition, and the doc comment needs updating. The test should check a "Previous 1" curve and a "run" curve both checked, then Clear Loaded. The "run" row and result must be gone, its series hidden, and the "Previous" series still visible.